The business analysis report shows duplicated material rows and inflated quantities. Two things cause it. First, the material name join pulls every language row for a material, so a material with names in several locales appears several times. Second, when a unit conversion rate exists both as a general rate (material 0) and as a rate for one specific material, both rates match, and the material is multiplied again. The report should show each material once, with its name in the user's language. Where a material-specific conversion rate exists, that rate should win over the general one.

Right now the report SQL joins T_BD_MATERIAL_L to the entry on FMATERIALID alone. That happens in two places: the query that builds the first data set and the later query that reads HEADTABLE/ENTRYTABLE into the temp table. Every other _L join in this file already filters on FLOCALEID, using Context.UserLocale.LCID for the organization and category joins and localId for the unit and department joins. The material one was missed. So a material with names in more than one locale yields one row per locale, and those rows then feed the aggregation. The fix is to add the same FLOCALEID condition there, built with string.Format the way the neighbouring lines are.

The second source of duplication is the unit conversion joins. There are four UNION branches: two in the section that ends in TRUNCATE, and two in the later section that ends in "mt;". Each has a TBU join for the base-unit factor and a TBU2 join for the stock-unit factor. Both joins match with (FMATERIALID = 0 OR FMATERIALID = sst.FMASTERID). The existing comment already says it outright: if both a general and a material-specific rate exist, the material gets more than one row. UNION only removes rows that are identical. When the two rates differ, the computed quantities differ, so both rows survive. That is wrong, and it is not merely noisy.

I want precedence: use the material-specific rate if one exists for that unit pair, and otherwise fall back to the general row. I'll express it inside each join condition. Keep rows where FMATERIALID equals sst.FMASTERID, or where FMATERIALID is 0 and no row exists in T_BD_UNITCONVERTRATE for the same FDestUnitId, the same FCurrentUnitid and this material. The NOT EXISTS correlates on the outer alias's unit ids, so it tests exactly the pair being joined. Other options would be ranking with ROW_NUMBER in a derived table, or picking the larger FMATERIALID per pair. Those mean restructuring all eight joins into subqueries. They also change the shape of a statement that is already a long UNION. The NOT EXISTS form stays a drop-in replacement for the current ON clause and keeps the INNER JOIN semantics the comment describes. Materials with no usable rate are still dropped. I'll alias the subquery tables R1 and R2 so they never shadow TBU or TBU2. I'll also update the comment to describe the new precedence and stop describing duplication.

Edge cases. If only a material-specific rate exists, it matches directly. If only a general rate exists, NOT EXISTS is true and it matches. If both exist, only the specific one passes. The reverse-direction branch checks existence in that branch's own direction. Suppose a specific rate is stored in the opposite direction to the general one. Then the first branch uses the general rate and the second uses the specific rate, so a material could still appear twice across the UNION. That probably needs a look against how the rate data is actually maintained, but I'm not widening the scope for it here. Duplicate specific rows for the same pair would still multiply, as before.

This has to be the same in all four UNION branches, for both TBU and TBU2. I'll apply the identical predicate everywhere. I should also check whether any other report query outside these sections uses T_BD_MATERIAL_L without a locale filter.

For a test: a material with names in two locales should appear once, with the user's locale name. A material with both a general and a specific rate for the same unit pair, at different values, should appear once, with quantities computed from the specific rate. A material with only a general rate should keep working. A material with no rate at all should still be excluded.